This file's using block has grown stale. It imports several namespaces it no longer needs, such as the battlegrounds systems namespace and several Gui1 control namespaces. It also needs simpler access to the static members of the main BelroTo class. The imports should list only what the file actually uses. Dead references get in the way of ongoing namespace cleanup across the mod.

The file sits in the BelroTo.Mod namespace. It imports BelroTo.Mod.Battlegrounds.Logic.Battlegrounds.Systems and the MainMenu, Ingame, Loading, Abilities and Postgame control namespaces, and nothing in it seems to need them any more. I'm dropping them while keeping Gui1, Gui1.Controls and Gui1.Controls.Hud. In their place I'm adding a using static for BelroTo.Mod.BelroTo, so that members like Game or Tutorial can be reached without the class prefix.

There is a catch. The namespace BelroTo and the class BelroTo.Mod.BelroTo share a name. Elsewhere the cleanup is going the other way and writes BelroTo.Tutorial explicitly. So I need to make sure unqualified names here still resolve to the intended static members and don't clash with type names from the remaining imports. The real test is a clean compile with no ambiguity errors. I should also check that any type that came only from a removed namespace is now reachable by another path.